Entering a trail width on this screen does not validate correctly after a currency pair's decimal places are applied. The trail width value should accept a bounded number of integer digits and an optional fractional part that respects the pair's decimal places.

The block that reads decimal places from `CtrlCurrencyPairBox` builds `strExpTrailWidth` as `\d{0,N}` followed by a `+`, then an optional group of a dot and up to `decimalPlaces` digits. .NET regular expressions have no possessive quantifiers, so a `+` right after `{0,N}` is a nested quantifier. The engine probably rejects the pattern with an exception when it is used, so trail width input cannot be checked as intended. The fix is to drop that stray `+`. Then at most `heightPartExp - 3` integer digits are allowed, plus an optional fraction capped at `decimalPlaces`.

I am not adding `+` or `*` to the digit class, because the point of the `{0,N}` bound is to cap the digit count. The rest of the block, including the `ctrlDoneRateAndPipDiff` updates, stays as it is. Whoever consumes `strExpTrailWidth` still needs a look. `heightPartExp - 3` works out to `7 - decimalPlaces`, so a pair with more than 7 decimal places would give a negative bound, which is worth checking. A test should build the pattern for a few decimal-place values and confirm it compiles. It should accept values like "12" and "12.5" within the limits, and reject values with too many integer or fractional digits.